The settings screen's music and effect volume sliders misbehave for players whose system locale uses a comma as the decimal separator. The volume is stored as text, and it is written and read back in whatever culture the machine happens to use. A config written under one locale can then be misread or fail to parse under another. Volume values should round-trip the same way on every machine, whatever the regional settings.

Right now getBgmSlider and getEffectSlider call float.Parse on persistenceManager.configInfo["bgmProportion"] and ["effectProportion"] without a format provider, and setBgmSlider and setEffectSlider store newValue.ToString() the same way. Both sides use the current culture. That is consistent only while the culture stays the same. If the saved config moves between machines, or the locale changes, or a default value is written with a dot, then a German or French locale either throws a FormatException or reads "0.5" with the dot treated as a group separator, which gives a much larger number. A comment in getBgmSlider even describes this current-culture symmetry as the design.

The fix is to pin both directions to CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that over trying to read either separator, because the stored format becomes fixed and predictable. I'm updating the bgm comment so it no longer describes the current-culture behaviour. One edge case is configs already saved under a comma locale as something like "0,5". Those would now be misread under the invariant culture, and I should check whether any exist in practice. I also still need to look at whether anything else reads or writes these two keys, or other float settings, so they use the same culture. A test should set CurrentCulture to a comma locale such as de-DE, call each setter and then its getter, and assert the value comes back unchanged. It should also check that the stored string uses a dot.